The company form test creates and edits a company but never checks that reopening a saved company shows its stored logo and electronic certificate. We want the test to reopen the company by its id and confirm both appear. The shared form-driving helper class also needs a clearer name.

Right now the test saves a company and then edits it. It asserts the edited flags, the count of business catalog rows for the groups, and the global trade name "COSTA VERDE NORTE". After that it deletes the logo file and the certificate file. Nothing checks what a user sees when the saved company is loaded back into FrmEmpresa. I want to open the form again with AbrirEmpresa(id: empresa.id_empresa), inside a using block so the form gets disposed. Then I assert that pbLogo has a non-null Image and that btnRutaFirma shows empresa.nombre_certificado_electronico, reading both controls through the Campo helper.

The order matters here. This check has to run before the File.Delete calls, because the form probably loads the logo from ruta_logotipo and would find no file once it is gone. I'm also renaming the helper class from Formularios to EmpresaApoyo, so the using static import in this file has to change along with it.